The WebSocket client misbehaves on reconnects and on some incoming messages. A new connection replaces the socket and cancellation source without disposing the old ones. A receive loop left over from the earlier connection can then act on the new socket and report a disconnect that belongs to the old one. When the LOGIN reply times out, the caller gets false but the socket and its receive loop stay open. Korean text split across two frames arrives garbled. Reconnects should leave exactly one live socket, a failed login should leave nothing running, and fragmented messages should decode intact.

Today ConnectAsync creates a new ClientWebSocket and CancellationTokenSource and assigns them to _ws and _cts without touching the previous instances. ReceiveLoop takes no arguments and reads _ws and _cts on every pass. A loop started for the first connection therefore switches to the second socket as soon as the fields change. When that old loop finally exits, it runs the tail that notifies status and stops the watchdog, even though it has nothing to do with the connection that is now current. The comment above the assignment already admits that a reconnect has to follow Disconnect or a closed socket.

I'll have each loop capture its own socket and token source. ConnectAsync copies _ws and _cts into locals and passes them to ReceiveLoop, and the loop uses only those. ConnectAsync also disposes the previous _ws and _cts before creating new ones. A stale loop is then probably stopped by its own disposed socket and drops out instead of moving to the new one. Capturing alone does not fix the exit path, because the tail still reads shared state. So when a loop finishes, it compares its socket to _ws and returns early if they differ. I prefer this to a generation counter because the socket reference is already the identity I care about.

For the login timeout, I'll call Disconnect before returning false, so the socket closes and its loop ends. The watchdog is still not started on that path. In that case the loop's socket is still the current _ws, so the tail runs with _isLoggedIn false. I should check that the status it posts there is acceptable next to the timeout message. Callers may need adjusting too. The token-refresh path in the adapter disconnects, reconnects and simply returns on failure. It probably needs to hand over to the reconnect loop after releasing the _reconnecting guard, because an intentionally closed socket will not trigger a reconnect by itself.

The garbling comes from calling Encoding.UTF8.GetString on each fragment separately, which breaks any multi-byte character split at a fragment boundary. I'll use a single Decoder per loop with a char buffer sized by GetMaxCharCount for the 64 KB byte buffer. Each fragment is appended via GetChars, with flush set to result.EndOfMessage. Leftover bytes then carry over to the next fragment, and the decoder resets at each message boundary, so a truncated tail cannot leak into the following message.

Tests should feed a message whose Korean character is split across two fragments and check that the decoded string matches the original. They should also check that a second message decodes cleanly after the first. For the connection lifecycle, the key cases are that a loop whose socket has been replaced leaves the current status and watchdog untouched, and that a LOGIN timeout leaves the socket closed and no loop running. Both probably need a seam around the socket.